The level-control DTM decides which functions it offers and which one counts as standard by matching function IDs against names borrowed from the pump-control library and the shared DTM library. Those names (LoadSpectrum, SetDateTime, HMISimulator, Configuration and so on) say nothing about what the functions are in this DTM, and they disagree with the comments beside them, such as "download file" or "show histograms". The ID checks should use names that match this DTM's own scope of functions, so the list is readable and easy to check. The set of hidden and standard functions must not change.

Today the function-list handler switches on `function.FunctionId` and compares it with `(int)` casts of `PumpControlFunctionIds` and `StandardFunctionIds`. File-level aliases bring both enums in from `DRASATOR.LevelControlLib.Parameter` and `DRASATOR.DTMLib`. Most matches set `IsValid` to false. Entry 20 marks itself standard and clears the standard flag on two other functions through `SetFunctionToStandard`. The comments describe download, histograms, factory reset and installation-error adjustment, but the enum names describe pump-control features. The code only works because the integer values happen to line up. A reader cannot tell from the names which function is hidden, and the entry-20 block is the worst case: its comment names factory reset and installation-error adjustment while the code passes `Configuration` and `OnlineConfiguration`.

The cause is that this DTM has no function-ID vocabulary of its own in use here, so it reuses the nearest enums. I will switch every case to `FunctionIdentifier.ScopeOfFunctions`: Download, UploadCommissioning, DownloadLast, CompareData, CopyToDevice, PrintSettings, CompareCommissioningData, ManageHistory, PrintHistory, ShowHistograms and ManageEventLog. The two `SetFunctionToStandard` calls get ResetToFactorySettings and AdjustToActualInstallationError. Then I drop the two `using` aliases. I could have renamed or extended the borrowed enums instead, but those enums serve other DTMs with their own meanings, so changing them would blur those DTMs. The other DTMs move to their own enums the same way, and that is a reason to follow suit here.

The main risk is numeric drift. Every `ScopeOfFunctions` member I use must carry exactly the integer of the enum member it replaces. I need to confirm each one against both definitions rather than trust the names. The switch also mixes enum cases with bare literals, 14 and 20. If any new enum value equals 14 or 20, or two enum cases collide, C# rejects the duplicate case label, so the build will catch that. A value that merely shifts to another ID would compile and silently hide a different function. ID 19 and any unlisted ID must keep whatever state the base class set. I also have to check that `FunctionIdentifier` resolves through the existing `using` directives once the aliases are gone. I still need to look at whether anything else in this file uses `StandardFunctionIds` or `PumpControlFunctionIds`.

Behaviour should not change at all. The literal cases and their comments stay as they are, and the entry-20 logic keeps its shape: it clears standard on two functions, marks itself standard and stays valid.

A test should build the function list with every ID the switch mentions, plus 19 and an unlisted ID, then run the handler. It should assert `IsValid` and `IsStandard` for each entry. It should check that entry 20 is standard and valid, and that the factory-reset and installation-error entries lose their standard flag. It should also check that 19 and the unlisted ID keep their base state. Pinning the numeric value of each `ScopeOfFunctions` member used here would guard against later reordering of that enum.